This fragment keeps reacting to chat, appointment and consultation broadcasts after it is destroyed. When a new chat arrives at that point, the app can crash updating an appointment list that no longer exists. Stale fragments should stop listening and ignore such events.

Right now the fragment registers mChatListener, mApptNotifListener and mConsultNotifListener with LocalBroadcastManager, and I see no matching unregistration. So a destroyed fragment stays referenced by the manager and keeps getting broadcasts. This probably leaks the fragment. It can also lead to NewChatRecieved being called when mAdapterAppointments is null, since the adapter is probably only set up during view creation. That call then dereferences null when it calls UpdateUnreadCountForItem. I'll unregister all three receivers in OnDestroy, then call base.OnDestroy. OnDestroy is the right place because the registration sits in the lifecycle code just above OnCreateView, which probably means OnCreate, so the two are paired.

Unregistering alone doesn't cover every case. A chat broadcast can come in after registration but before OnCreateView has built the adapter, or the listener can be called directly from elsewhere. So I'll also make NewChatRecieved return early when mAdapterAppointments is null. Tests should check two things: a broadcast sent after destroy doesn't reach the fragment, and NewChatRecieved with no adapter is a no-op instead of throwing.